Several stage and shop tests never play the part they claim to cover. The stage-progress test writes unlock and star counts straight into the save and then calls the game controller's button handler. The in-game shop test also calls that handler directly. The menu shop test checks saved flags rather than what the player sees. None of them would notice if the win or lose panels, star saving, map unlocking or the coin-purchase panel broke. Each flow should be reached and checked through the screens a player uses, with the results checked on screen.

Right now `AfterAWonStageTheStagesShowTheNextOpenAndTheStars` opens the level choice, clicks stage0, then calls `GameVar.SetLevelSmallUnlockCount` and `SetLevelSmallStarCount` itself before calling `GameController.OnButtonClick` with `BUTTON_GAMEOVER_MENU`. It only proves that the level panel draws whatever is in the save. The game-over panel's own saving, the task checks, the star bar and the coin reward are never touched. The in-game shop test takes the same shortcut with `BUTTON_GAMEOVER_SHOP`. Both depend on button ids and a controller method, not on the buttons a player actually presses.

I want to play real stages instead. `GameTests.Stage(big, small)` already opens a stage directly and closes its begin panel. Stage(0, 0) shows the tutorial instead of that panel, so clicking BtOK there would be wrong, and the helper has to skip it for that one stage. The stage test then uses stage 1. Six shots that land nines and two that miss should complete the score and missed-arrows tasks. The win panel should show task2 checked, star2 and star3 in the states the rules give, and a reward of 25. Coins should end at 325. Going to the menu through `win/BtMenu` should show two stars on stage1, no stars on stage2, and stage3 still locked.

The edge I care about most is a replay. If the same stage is won again with three nines and five misses, the result is worse: one star and a reward of 21. The level panel must still show star2. That pins down "keep the best", which directly writing the save could never check. A second boundary is the last stage of a map. I'll play stage 29, buy the bow sight through the navigator dialog so seven shots land cleanly, and expect a score of 70 and no BtNext on the win panel. Back in the menu, map1 should have no lock, and clicking it should select the map and show stage0 with no stars.

For the menu shop, I'll replace the purchase check with what the player sees. Clicking buttonBuy without enough coins opens the purchase panel. Clicking pack0 should show its price, $0.99, and the platform log should say "purchase coins0: not paid". Closing the panel should remove it and leave the bow not owned. After that, adding 200 coins probably brings the balance to exactly the bow's 500, assuming `SaveCoins` adds to the 300 the player starts with. Buying should then leave 0. I'll drop the `GetBowsBuyStatus` and `GetBowEquipIndex` asserts and keep the on-screen "Owned" and "Equipped" text as the checks.

For the in-game shop, the honest way in is to lose. I'll play stage 0 with five missing shots, close the buy-coins offer, and press `lose/panelBuy/btshop`. The tab and item assertions after that stay as they are.

Other tests depend on the same pieces, so they need to change with these. In GameTests, the bow-sight test no longer sets an equip status by hand or clicks the stabiliser. The VS computer test now takes the buy-coins offer instead of closing it, so it expects 8 + 5 arrow landings and a score of 80. The lightmap assert goes. These tests should pin down only what the player can see or what the game logs, such as coins and the platform messages. They should avoid internal ids that a refactor could change without breaking anything real.